An address cannot currently be created as a child of another data module, and its text fields are not guaranteed to start out empty. The settings document needs a user address that is linked to it, knows whether it is running in demo mode, and begins with sensible, non-null defaults.

The data classes are being reworked so that each one is built with its parent DocData. That link is how a module reaches its Document, and DataChanged relies on it to report edits through DocumentChanged. AppSettings is going to create its user address as a child of itself and pass the demo flag along, so Address needs a constructor that accepts the parent and that flag. Right now Address is not set up like this. If its string fields start out null, any code that writes them to XML, shows them in the UI or joins them into text has to check for null every time. I'm following the pattern of Installation, Tax and the other modules: set defaults up front instead of scattering null checks across the accessors.

The defaults are AddressType.Person and Sex.Male. Every text field starts as string.Empty, and that includes logoFileName, where an empty value has to mean "no logo". I should check where _isDemo is declared, and find any other code that still builds an Address some other way so it can be updated. A test should build new Address(parent, false) and confirm that every string is empty, that type and sex have the expected defaults, and that the demo flag is kept. It should also confirm that a change made on the address reaches the owning document through the parent chain.